Filtering catalogue records by creation date does not work through the search engine: a record search with a date range returns the same results as one without it. A parent filter on the record query probably has the same problem. Both filters should narrow record searches, so callers can find recent records or the records under one parent.

FilenetRecordQueryModel declares its own ParentId, CreatedOnDateFrom and CreatedOnDateTo. The comment on its FromCode/ToCode range says CreatedOnDateFrom and CreatedOnDateTo, and FromCode and ToCode, each form a range. LibrarySearchService builds its date-range query from model.CreatedOnDateFrom and model.CreatedOnDateTo, so it probably reads the base properties. If so, the same-named properties on the derived model hide them. A caller who sets the dates on a record query fills the derived copies, and the service sees nulls. That range query also targets a bare "CreatedOnDate" field, while indexed values probably sit under additionProperties. I'll drop the duplicate properties rather than copy values across in the service, leaving one source of truth.

The base must carry ParentId too. I'll point the date range at additionProperties.CreatedOnDate. I'll also add a ParentId term on additionProperties.ParentId.keyword that skips null and Guid.Empty. Either date end may stay null and both ends are inclusive. Tests should pin down that a fresh record is found with a From date of yesterday and not with tomorrow, and that it leaves the index once deleted.